When the editor's rename runs on a round habitat that has not woken yet, such as one under an inactive parent in edit mode, the vertical posts and beams do not get their names. The rename should work whether or not the habitat has woken, so edit-mode scenes end up named correctly.

The rename looks up "Vertical_Posts", "Beams_1" and "Beams_2" through the cached `_tf` field. It then hands them to `ARen` with the "Vert_Post_", "Beam_1_" and "Beam_2_" prefixes. `_tf` is probably filled in during the component's wake-up. On a habitat that has never woken it is probably still null, so the lookups fail before any child is renamed. Calling `FindTransform` on the built-in `transform` removes that dependency, because Unity always provides it, active or not. I could instead assign `_tf` lazily at the top of the method or make it a property. But that spreads the cache logic around for no gain in a one-off editor action. Other uses of `_tf` in the class still need a look, in case they run before wake-up too.

The existing test only covers an active habitat. I want a new case that parents a habitat instance under an inactive GameObject so it never wakes, then calls `Autorename` directly. It should assert sample child names such as "Vert_Post_[7]", "Beam_1_[0]" and "Beam_2_[3]". It should also assert that no exceptions were raised, and the inactive parent must be cleaned up afterwards.